Dummy record ids that the mobile app makes for locally created records ignore the product edition. This covers corporate workshop jobs, job lines, final-inspection tests and allocations, plus the off-hire and service-module jobs. Corporate and other editions should each get a placeholder id that fits their edition, so local records line up with what that edition expects once they sync. Every place that makes such an id should produce the right one for the running edition, and the corporate job-creation screen should still build and behave as before otherwise.

Right now every caller in the corporate job-creation controller asks Support.GetDummyRecId for an id with no arguments. That covers the job header RecId, each new WorksOrderItem's InspRECID, the FinalInspectionJobItemTestRecid on the first line of an item, the test rows added to an item, and allocation lines whose RecId is empty. The allocations refresh worker already passes MobileOptions.ElsaRaProductVersionEnum.Corporate when session.IsCorporate holds, and falls back to the bare call otherwise. So the edition-aware form already exists, and the rest of the code simply doesn't use it.

I want GetDummyRecId to always take the product type, so no caller can forget it. Where a session is at hand, I pass session.AppSettings.ProductType. I prefer that over hard-coding Corporate everywhere, even though this controller sits under a Corporate namespace, because it keeps the id tied to the real setting. The test-row and allocation builders further down probably don't reach the session easily, so there I pass ElsaRaProductVersionEnum.Corporate directly. That should match, because this controller is only reached in corporate sessions, but I'll confirm that before relying on it. The same treatment goes to the off-hire and service-module job builders, and to the non-corporate branch of the allocations worker.

Building the new job line also needs two type fixes. ManualStatus is a WorksOrderItem.ManualStatusEnum while viewModel.Status is a WorksOrder.StatusEnum, so it needs an explicit cast. That cast relies on the two enums sharing numeric values for Pending and Estimate, which I still need to check against both definitions. MeterReading and MeterInitial take a double, and newStockItem.Meter is probably another numeric type, so I cast it. If Meter turns out to be nullable, a null would throw at the cast, so I'll look at how it is declared and whether unmetered items can carry a null.

The off-hire flow passes one dummy id to both SaveOffHire and CreateWorkshopJob so the off-hire and the repair line share it. That stays the same: the id is still made once and reused, only now with the edition supplied. Ids must also stay unique across calls within a session, since several lines and tests get made in quick succession. Any other callers of the bare overload in files I'm not touching will stop compiling, which is useful because it shows me every one left to update.

A test should check that a job created through this controller gets header, line and final-inspection ids of the corporate kind, and that these are all distinct. It should also check that a line's ManualStatus matches the header status for both Pending and Estimate. For the off-hire path, the saved off-hire and the created job item should still carry the same id.